There is no test showing that drinking alcohol cures a hangover. A player with a hangover who drinks the wine in their pack should lose the hangover, get wellbeing back, and trigger no errors. Without a test, this behaviour can break silently.

The test class already uses GameHarness.StartNewGame and GameHarness.Do to run buff checks, such as confirming that Starving goes away. Hangover has no equivalent check. I want the real path a player takes. That means a Hangover added to the player, then a Drink with alcohol > 0 taken from the starting inventory and consumed through Item.Use. I won't call the buff's internals directly. I still need to confirm that the new game's inventory really contains such a drink, because First would throw otherwise.

I pin Wellbeing at 50 so there is headroom below any upper cap, and I measure the change across the Use call. Because the drink itself may also add wellbeing, I only assert a lower bound of at least 10, not an exact amount. The test should also confirm that BuffType.Hangover is no longer active and that GameHarness.Errors stays empty, so that any logged error during the cure fails the test.